The door teleport coroutine in doorManager copies teleportX and teleportY into throwaway float locals before writing them into the player's position. This adds noise and makes the move harder to read. It should read directly, with the move and the fade timing unchanged.

Right now, after the FastFadeOut broadcast and the quarter-second wait, the coroutine copies teleportX into temp0. It then copies other.transform.position into tempV00, sets its x from temp0 and writes it back. The same steps repeat for y through temp1 and tempV01. The float temporaries do nothing. The Vector3 copies are needed, because the code can't assign position.x in place on a struct returned by a property. So I keep the read-modify-write pattern and drop only temp0 and temp1, assigning teleportX and teleportY directly.

I'm deliberately not merging the two position writes into one. That would be a tidier refactor, but it changes the sequence of writes to transform.position, and this is meant as a pure cleanup. I'm doing the same cleanup in faderBlackScreen's Update, where the alpha values go through similar one-use locals. A test or manual check should confirm that the player still lands at (teleportX, teleportY) with z unchanged, after the same fade delay.